In this fragment, Android's logging class is imported under the alias `Debug`, so log calls read `Debug.Debug(TAG, ...)`. That reads oddly and is easy to confuse with `System.Diagnostics.Debug`. The calls should read naturally as Android log calls, with logging behaviour left exactly as it is.

The file aliases `Android.Util.Log` as `Debug`. The two catch blocks that report failures, one for reading a point ("COULD NOT READ POINT!") and one for setting it ("EXCEPTION - COULD NOT SET POINT!"), therefore call `Debug.Debug`. That name hides where the call goes. A reader could easily take it for `System.Diagnostics.Debug`, which writes somewhere else and is usually compiled out of release builds. I will rename the alias to `Log` so the calls become `Log.Debug(TAG, ...)`, which matches the usual Android idiom.

I am keeping an alias rather than adding a plain `using Android.Util;`, so nothing else from that namespace enters scope and the import stays as narrow as before. The tag, the messages and the log level all stay the same. Before renaming, I still need to check two things: that no other `Debug.` references in the file relied on the old alias, and that no other `Log` symbol in scope would clash with the new name. The file compiling is enough to confirm the rename, since runtime output does not change.